Editing a specific client through the client maintenance entry point opens the client data form, but the client asked for is not the one selected in the tree. Calling EditClient with a client ID should open the form with that client already selected.

Today objClientMaintenance.EditClient creates a frmClientData and, for any ClientID other than 0, calls objForm.SelectClient(ClientID) before ShowDialog. That is too early. The form's own Load builds the client tree, and it probably clears or rebuilds tvClient, so whatever was selected beforehand is lost or never found. The fix is to defer the call: attach a handler to objForm.Load that runs SelectClient(ClientID). Handlers added after construction should fire after the form's own Load handling, so the tree exists by then. I prefer this to moving selection into the form, for example via a constructor argument, because it leaves frmClientData's interface alone. ClientID 0 still means no preselection and must not add the handler.

The test should seed two clients, a business and an individual, call EditClient(2), and use a Timer to read tvClient.SelectedNode.Tag.ClientId from the open form before closing it. It should assert that 2 was shown, not the first node.